Several world-map test classes, among them WorldConditionsTests, DailyChallengeRuleTests and SettlementEndRuleTests, each copy the same setup and teardown. They save the tutorial phase, move the tutorial to the world's end, snapshot the world and meta states as JSON, and then restore everything and reload the world map. The copies have already started to drift. One shared way to keep and restore this state is wanted, so that every test class isolates state identically.

Right now WorldConditionsTests reads Meta.TutorialService.Phase.Value in its constructor, calls ResetTo(TutorialPhase.WorldEnd), and serialises World.State and Meta.MetaStateService.State to strings. Dispose writes the states back through World.Set, resets the phase, calls MainController.Instance.LoadWorldMap().Forget() and Host.Program.Settle(). DailyChallengeRuleTests has the same lines. SettlementEndRuleTests has a variant that ends with its own ToTheWorldMap() instead of the reload and settle. That kind of slight difference is what I want to stop. I will put the sequence into one helper on the shared World test utility. It returns the existing Undo disposable, so each class just keeps an IDisposable and disposes it.

An IDisposable fits better than two separate save and restore calls. It lets a class combine the helper with other swaps, for example the daily-time swap in DailyChallengeRuleTests, disposed in reverse order. It also keeps the snapshot strings private. The helper needs the Cysharp and tutorial namespaces, which frees this file of those usings and of its now-unused Meta accessor. Order still matters: the phase reset must happen before the snapshot, exactly as now, so the restored meta state matches the world-end phase. The existing tests, run unchanged in sequence, would show that state still does not leak between classes.